Setting a named value such as Grid.MarginLeft on an element gives listeners no notice that it changed. Observers like layout need an event raised when a named value actually changes, and writing the same value a second time should not raise it again.

Today the test sets Grid.MarginLeft on element a with the integer 9 and only checks that the site then reports 9.0 for Canvas.Left. Nothing in that path tells a subscriber that the named value changed. I want SetNamedValue to raise a named-value-changed event carrying the name, and only when the stored value really differs. That way a repeated assignment of the same value does no work and doesn't send spurious notifications that would trigger extra layout passes.

The equality check needs care. If values are stored boxed, 9 as an int and 9.0 as a double won't compare equal, so the test passes 9.0 both times to keep the comparison on equal types. The event should carry the property name, and the handler checks it against Grid.MarginLeft. The test subscribes through add_namedValueChanged, sets 9.0 twice, still expects Canvas.Left to be 9.0, and expects exactly one counted change. The element class that holds named values needs the new event and the comparison. The grid likely needs to subscribe to it. I still need to check how that interacts with SuspendLayout.